The script-constructor code that builds prototypes, wraps native handlers as script functions and turns .NET strings into script strings calls three factory methods whose names (hkf, hfe, hly) say nothing about what they do. Every constructor file repeats these calls, so anyone reading or adding a connector class has to look up each one to learn whether it makes an object, a function or a string. The methods should carry descriptive names at every call site, with no change in how prototypes, functions or strings behave at runtime.

Right now this constructor does three kinds of work through opaque helpers. In its constructor it defines the prototype with ObjectClass.hkf(this), marked ReadOnly, DontEnum and DontDelete. In Initialize it wraps each helper handler, such as ReturnThisForAddressBookSecret, GetNewCollection, GetNewList, ClearListThenReturnThis, GetEmptyText, GetStringValue and ReturnThis, with FunctionClass.hfe<JsDictionaryObject>(...) before passing it to DefineNamedProperty with its MemberNote and DontEnum. Every getter, from GetClientId through GetSubKey, along with GetStringValue and GetEmptyText, returns Global.StringClass.hly(...) on a connector property or a resource string. The logic is fine. The trouble is that nothing in those names tells a reader which call makes an object, a function or a string.

The same pattern repeats in the other constructor classes, including RequestStoreConstructor, the one that builds a ConnectorRegistrar, and the one using DefineFunctionProperty. So fixing the names in one file isn't enough. I'll rename the methods where they are declared on the object, function and string classes: hkf becomes CreateWithConstructor, hfe becomes CreateNativeFunction, and hly becomes CreateString. Then I'll update every caller. Each new name says what comes back: an object tied to the given constructor, a script function wrapping a native delegate, and a script string.

The code suggests an alternative: add well-named wrappers and leave the old methods in place. I'm not taking it. Both names would live side by side, new code could call either, and readers would still hit the opaque ones in older files. A straight rename keeps one name per operation. The compiler also finds every caller I miss, because the old names stop existing.

A few details need care. The generic call appears in two forms: some files pass a method group, like hfe<JsDictionaryObject>(GetNewList), and others pass an explicit new Func<JsDictionaryObject, JsInstance[], JsInstance>(...), sometimes without the type argument. If hfe has overloads or a generic and non-generic form, all of them need the new name, or the two forms will resolve differently. I still need to check that the target classes have no member already called CreateString, CreateNativeFunction or CreateWithConstructor, so the rename doesn't make a call ambiguous or bind it to another method. The string keys that scripts see come from ResourceKeys and are untouched, so script-visible names stay the same. Other identifiers whose meaning is unclear, such as PutDescriptor22222222 and the ResourceKeys members, I'm leaving alone here to keep the change to these three methods.

Beyond this file, the declarations and every remaining caller in the files not yet updated have to change together, or the build breaks. After the rename I'll search for the old names to confirm none are left, including anything that might call them by string through reflection. That seems unlikely for internal methods, but it still needs a look.

Tests should show that behaviour is identical. Reading a connector property such as ClientId, SubKey or ConnectorName from a script should return the same string value as before. The helper functions should stay callable, with GetNewCollection and GetNewList returning a separate empty list on each call and ReturnThis returning the constructor. The prototype should still be read-only, non-enumerable and undeletable, and instances should still be created on it.